EntryEltenor and MaterialPickerEltenor each build the same rounded, bordered box around their input row. The copies can drift, so a change to padding, height or corner radius has to be made twice. Both controls should share one definition and keep their current look.

Right now EntryEltenor and MaterialPickerEltenor each build a Border with the same settings: padding of 12 horizontally, a minimum height of 48, stroke thickness 1, and a RoundRectangle with corner radius 8. Each binds BackgroundColor to its own colour property, BackgroundEntryColor for the entry and BackgroundPickerColor for the picker, and binds Stroke to BorderColor. MaterialPickerEltenor is a ContentView rather than a BaseEntryEltenor subclass, so an inherited instance helper won't work for it. An internal static helper on BaseEntryEltenor fits, taking a BindableObject source, the row, and the background property name as a string.

I'll bind the stroke through nameof(BorderColor) on the source. The picker needs a property with that same name, which it probably already has since it binds it today. The Microsoft.Maui.Controls.Shapes using moves into the base file. Both controls should then render exactly as before, and a test should check the padding, minimum height, corner radius and stroke thickness. It should also check that changing the background colour and BorderColor on each control updates its frame.